Reading IxdaRia.IsInitialized before Initialize has ever run throws a NullReferenceException instead of answering. Callers use this property to decide whether they still need to initialize, so it should simply report false until initialization has happened.

Right now IsInitialized returns ixdaRiaInternal.IsInitialized directly, and ixdaRiaInternal stays null until Initialize assigns it. Any caller that checks the property first, which is exactly what a guard before initializing would do, hits a NullReferenceException. The doc comments even describe this throwing as the behaviour. I'll short-circuit on a null field so the getter returns false when nothing is set, and otherwise defers to the internal object's own IsInitialized. That way a set-but-uninitialized internal object, probably after Uninitialize, still reports its own state. I'll leave Alias, the key getters and Uninitialize alone. They still throw before Initialize, so the field comment needs to drop IsInitialized from that list, and the property comment should just say it is false before Initialize.

Testing this is awkward because the field is static. Once any test has called Initialize, the first-call state is gone for the rest of the run. So the test should load the library's assembly into a fresh, collectible AssemblyLoadContext and read IsInitialized there through reflection. It should assert false with no exception, and then go on with the existing initialize, success, failure and uninitialize checks.